When the service creates the identity index in a fresh Elasticsearch, the reviewer user stores cannot find anyone, because their term queries on docType.keyword match nothing. The index should be created so that those lookups work. For example, logging in as an unknown user should be refused cleanly as invalid credentials.

At startup, CreateIdentityIndex creates the identity index if it does not exist. It maps ReviewerUser with a plain AutoMap. The comment says this makes DocType a keyword that the stores' term queries match. From the task, I gather the stores query the field docType.keyword, and AutoMap probably maps a string property as a bare keyword or as text with no sub-field. Either way there is no docType.keyword in the mapping, so the term queries match nothing.

I could change every store to query docType instead. But the queries probably follow the dynamic-mapping convention, where strings become text with a "keyword" sub-field, and indexes created by older setups may already look like that. So I keep the queries as they are and override DocType after AutoMap: text, with a keyword sub-field named "keyword". I rewrite the comment to match. Indexes that already exist are not touched, because creation only runs when the index is missing. The wider web test should start the host against a fresh index, hit api/ping, and check that a login by an unknown name returns InvalidCredentials and creates no session.